In the bomb power-up's `bomb()` method, the array named `EnemysRemaining` actually holds Obstacle-tagged objects and `ObstaclesRemaining` holds Enemy-tagged ones. A comment has to warn readers about this. The names should match their contents so the code is easy to read and safe to change, with the bomb's effect unchanged.

Right now `bomb()` fills `EnemysRemaining` from `FindGameObjectsWithTag("Obstacle")` and `ObstaclesRemaining` from the "Enemy" tag. It then passes them to `CreateCombinedArrayFrom` in the order Obstacle-tagged first, Enemy-tagged second. The swapped names are a trap. Anyone who later treats `EnemysRemaining` as enemies gets obstacles, and the comment starting "Despite its name" only exists to excuse that.

Rather than keep the warning, I'm swapping which tag each variable is filled from. I'm also swapping the argument order in the `CreateCombinedArrayFrom` call, so obstacles still come first and enemies second. That keeps the combined array, and anything that depends on its ordering, exactly the same. I'll reword the comment so it just states what each array holds. Both variables are locals, so nothing outside the method needs to change. The one thing to check is that the rest of `bomb()` uses only the combined array and not either variable by name. Any test should confirm that the combined array still holds every Obstacle- and Enemy-tagged object, in the same order as before.